In the collection filter grid tile, the field and the build parameter that choose which kind of filter a tile represents (card, league, club or nation) are both called "value". That name says nothing about their role and sits next to valueId, so readers easily confuse the two. The code should name this selector for what it is, with no change in behaviour.

The tile stores two ints. The first decides which branch both switches take: the one in the click listener that sets Card and the other filters on MyCardsCollectionLayoutBehaviour.current, and the one in build that sets up the image and the bar. Case 0 is card, and the summary comment lists 1 league, 2 club and 3 nation. The second int, valueId, is the item within that kind. Calling the first one "value" makes it read like valueId's partner, or like the filter value itself. The parameter in build also shadows the field, which is why the assignment needs "this.value". I'll rename it to parameterType everywhere: the field, the build parameter, the assignment, both switch expressions and the summary comment.

I'm keeping the int codes and not adding an enum, even though the switch cases suggest one. An enum would change build's signature for every caller, and what I want here is only a clearer name. Since build is called by position, callers still compile unchanged. I should still search the project for anything that reaches this member by name through reflection or serialization, and I expect to find nothing. Behaviour stays the same, so no new test is needed. The check is that each kind of tile still builds its image and still applies its filter when clicked.